The element-usage values in the generated config classes are inconsistent. The Port child of Devices, like Function's Group, Coupler and Action children, is tagged as "sequence", which describes ordering and says nothing about whether the element must appear. Other lists use "optional" or "NotUsed". Every child list and attribute should carry a consistent required-or-optional usage, and Devices/Port should be handled as optional.

Both `DevicesType` constructors build `_listPortType` with `XmlLib.XmlElementUsage.sequence` and bounds 1 and 1, then place it alone in `_alElementList`. "Sequence" mixes the schema compositor into the usage field, so code that checks usage probably cannot tell whether a missing Port is an error. The library is moving to a prefixed usage set: optional and required attributes and lists elsewhere become `xuOptional` and `xuRequired`, and old `NotUsed` and `sequence` lists also become `xuOptional`. For Port I pick `xuOptional`, not required. That matches how comparable child lists such as Group, VirtualDevice and Coupler are treated. I keep the 1 and 1 bounds unchanged.

Both constructors need the same value, or an element built from `elementInfos` behaves differently from a default-constructed one. The `_value` setup stays as it is. Every other generated type that uses the old names needs the same update, and probably the generator too; I still need to check that. A test should pin down that Devices without a Port is accepted, that Devices with a Port still loads, and that the child-list order is unchanged.